The picture box draw controller drops a drawn step when the user clicks on the picture with no draw mode set. Switching to normal size mode throws after a clear that left no base picture. Rotating, starting a stroke and drawing each leave GDI objects undisposed, so a long editing session leaks handles. Clicks without a draw mode should keep every step, normal mode should work with no picture, and these objects should be released.

On mouse up, the controller first checks whether a stroke is finishing (img.DrawCheck). If not, the `else if (img.Index > 0)` branch decrements img.Index. That branch runs even when _drawMode is None, so a plain click after a pen stroke moves the selected step back by one. I'll add a `_drawMode != DrawMode.None` condition to that branch so a mode-less click leaves the step alone, rather than reworking how steps are tracked. SetSizeModeToNormal reads `(img.imgArr[0]?.Size).Value`. When imgArr exists but its first slot is null, as after SetClear, the nullable has no value and the call throws. Falling back to the control's current size with `??` matches the comment: the control keeps its own size until there is a base image.

For the leaks, the Bitmap built in the rotate path and copyImage in the stroke-start path are handed to AddImage and never disposed. The Graphics used to draw pen, line and similar shapes is also left open. I'll dispose each one once it is used. Disposing the bitmaps is only correct if AddImage stores its own copy and does not keep the reference, so I need to check that before relying on it. The test should draw a pen stroke, switch to None, click, and assert SelectedIndex stays 1. It should also call SetClear and then SetSizeModeToNormal without throwing.